When an invoice detail line is added or updated, the customer code typed on the line is not saved, so the stored line loses its customer. The customer code should persist on both add and update, so lines can be searched by customer and the grid can show it.

In this code-behind, the screen's entity is copied field by field into the object sent to the business logic. This happens in two places: around line 860, and again when building objIVRDTLMEntity for the IVRDTLM line. Both copies take IV_NO, IV_DT, SO_DT, SO_NO, DO_DT and so on, but skip CUS_CODE. Whatever the user types or the parent lookup fills into Txt_IVRDTLM_CUS_CODE is therefore dropped before it reaches the logic. I'll assign CUS_CODE from _Entity in both places, next to IV_DT. That keeps the existing explicit-copy style rather than switching to some generic mapper.

I should still check that the logic layer and the SQL for AddNew and Update actually write CUS_CODE. If they don't, fixing the page alone won't persist it. Tests should cover several things. One: a line added through the logic and one updated through it (with its CUS_CODE cleared beforehand) are both found by a search on IVRDTLM.CUS_CODE. Two: the browser flow of ADDNEW, then filling from SO_DT, then saving, shows C001 in the new grid row.